Saving an edited employer in the firm detail form fails or misbehaves. The duplicate company-code check still filters on a session column, and each company's database, which holds only one session, no longer has that column. Editing an employer right after adding it should save cleanly, and a code used by another employer row should still be refused.

When an employer is edited, the duplicate check in firm_detail selects c_id from firm_detail where the code matches, the id differs and session equals the year in MDIParent1.txt_year. Each company now has its own database holding a single session, and drop_cols has removed the session column from that table. So this query refers to a column that no longer exists, and the check cannot work. The session parameter is also meaningless now, because the database itself defines the session.

The fix is to drop the session filter and its parameter. The check then rejects a code that any other row with a different id already uses. I considered adding the column back, but that goes against the one-session-per-database layout. A test should cover adding an employer, editing it straight away and saving. It should expect "Record Added" followed by "Record has been Updated", and the renamed employer should appear in the employer picker. Other queries in the project that still filter firm_detail on session probably need a look too.